The spawning code in SpawnEntities uses local names that mislead anyone reading it. The point that enemy and exit placement measures distance from is called minSpawnDistance, even though it is a position: the player's starting point at the origin. The list collecting trap instances in SpawnTraps is just called list. In the matching trap script, the trigger parameter is named objectName although it is a collider. I want these renamed so the names say what the values are. Spawn behaviour, distance thresholds and trap handling must stay exactly as they are. This is a readability cleanup only.

Today the enemy spawn and the exit spawn each run a do/while loop. Each pass picks a random cell from generatedCells and turns it into posX and posZ. The loop keeps retrying while the distance from that position, plus mazeOffset, to a reference vector is 15 or less. That reference is a point, (0,0,0) for the enemy and (0,1,0) for the exit. Yet it is called minSpawnDistance, which reads like a scalar threshold. That is confusing, because the real threshold is the literal 15 in the loop condition. The comments already describe the origin as the player's start, so playerStart says what the vector means.

I am keeping this as a pure rename rather than hoisting the two vectors into a shared field or constant. The two differ in their y value (0 versus 1), so merging them could change the exit distance check. Changing behaviour is out of scope. The literals, the <= 15 comparison and the -0.05f exit height all stay untouched. Each variable is local to its method, so the rename cannot collide with anything else.

In SpawnTraps, the generic list becomes spawnedTraps. Nothing else in this file reads that local. It only receives Insert calls at counter, so the rename is contained. Whether the list should be exposed or used elsewhere is a separate question I am not taking on here.

Alongside this, Trap's OnTriggerEnter parameter goes from objectName to other, which is the usual name for a trigger collider. Every use in the method body has to follow: the CompareTag("Enemy") check and the position assignment. Unity finds the message by method name and signature, not by parameter name, so the callback still fires. There is no new logic to test. The check is that the project compiles, and that a play session still places enemies and the exit away from the start, spawns traps in unique positions, and freezes an enemy that walks into a trap, just as before.